Two problems show up in map piece drops. A level can be added to a player's dropping-levels list more than once when the look-ahead index is clamped to the last level, which duplicates entries. Also, merging local and remote saved data fails when either side's JSON cannot be parsed. Entries should stay unique, and merging should still yield usable data when one side is unreadable.

When the look-ahead index is computed, it is clamped with Mathf.Clamp to the range 0 to levelsCount - 1. Near the end of the map, several steps therefore collapse onto the last level. Each time, AddDroppingLevel is called and anyListUpdated is set, even if droppingLevels.Levels already holds that LevelIndex, so duplicates build up and saves are triggered for nothing. I'll guard the add by checking with Any whether an entry with that LevelIndex exists, and set anyListUpdated only when something is actually added. I could dedupe inside AddDroppingLevel instead, but it probably has other callers whose expectations I haven't checked, so a local guard is the narrower fix.

In the merge, both buffers are parsed into Maybe values, and GetValue is called without checking HasValue. If local fails to parse, I return the remote buffer unchanged; otherwise, if remote fails, I return the local one. If both fail, this returns the raw remote buffer, which is acceptable. Tests should check that repeated drops at the map's end keep one entry per level, and that a corrupt buffer on either side passes the other through.